In the pet ShengLing UI logic class, local variables in two places carry generic names that say nothing about what they hold. The setup code names the inspector's GameObject list `list`, and `UpdateCombatPower` reuses `list` for the ShengLing base table and `num` for the computed combat power. This makes the long index-mapping block and the power calculation harder to read, and it makes slips between unrelated collections easier to miss. Rename these locals to descriptive names. There must be no change in behaviour: every index, lookup and call stays exactly as it is.

The setup method takes `inspector.m_lstGameObj` from the `AttributeList` on the transform and stores it in a local called `list`. It then reads about ninety fixed indices from it to wire up roots, buttons, red points, label lists, star lists and effect parents. It also instantiates the combat display from `list[82]` under `list[81]`. Separately, `UpdateCombatPower` puts `FB_ShengLingBaseProvider.Instance.ListData` into another local also named `list`. It walks it, builds level-up ids from each `list[i].Id`, sums weighted attribute values into `total`, and casts that to an int named `num` before passing it to `m_CombatShow.SetCombat(num, false)`.

Nothing here is functionally broken. The problem is readability. The same bland name means a list of scene GameObjects in one method and a table of config rows in another. In a file with many `m_...List` fields, `list[...]` gives no hint of what the index points into. `num` hides that the value is a combat power figure. I want names that say what each collection holds: `goList` for the inspector's GameObjects, `baseList` for the ShengLing base rows, and `combat` for the truncated total.

I am keeping this to a pure rename. I am not restructuring the index block into named constants or loops, even though the consecutive runs like 7–9, 34–38 and 90–94 suggest it. That would be a larger change and would risk shifting an index. The scattered additions at 69–73, which extend the QH lists after the Jie setup, would also make a loop-based rewrite error-prone. Replacing `var` with explicit types is out of scope for the same reason. A rename keeps every index literal and every call site identical, so review comes down to checking that each `list` became the new name and nothing else moved.

There is an edge to watch. Both methods used `list` as a local, so the two renames must stay confined to their own scopes. The `goList` rename must touch only the setup body. The `baseList` rename must cover all three uses inside the loop: the `GetShengLingItem` argument, the `qhData` id built from 100000, and the `jieData` id built from 200000. It must also cover the loop bound `baseList.Count`. The `combat` rename has to reach the `SetCombat` call. I also need to make sure none of the new names shadows or clashes with a field. Most members here use the `m_` prefix, so `goList`, `baseList` and `combat` probably do not collide, but the compiler will confirm it.

Since these are method locals, nothing outside the class can depend on them. I don't expect any other file to need touching. The `inspector.m_lstUIButton` handler wiring that follows the GameObject block uses a different list and stays as it is.

Testing here is about confirming that nothing changed. The project should compile cleanly. Opening the ShengLing panel should bind the same widgets as before: the buttons respond, red points appear, and the QH list holds four entries counting the later additions. The combat power shown for a given pet data set should be the same number as before. A quick check that `SetCombat` receives the same integer for a known set of unlocked ShengLing items pins down that the rename in `UpdateCombatPower` altered no lookup.